The generator tests repeat the same shape many times: generate an output file from a numbered fixture folder, then check it with a run of separate "contains" and "does not contain" assertions. This is noisy and easy to get slightly wrong. Each check is phrased a little differently, and the theory-based tests cannot easily say that something must be absent. I want every generator test to state its expectations as one list of expected fragments for a given folder, item and extension, with a simple way to mark a fragment as forbidden. That keeps the tests short, uniform and easy to extend.

Today each test in this class calls GeneratorHarness.Generate with a folder such as "068", an item name and an extension, and keeps the result in a local string. It then makes a run of Assert.Contains calls against it, mixed with the odd Assert.DoesNotContain, such as the check that the edit form has no tbProductID field. The Java search-model test works the same way, using two DoesNotContain calls for "discontinued" and "productID". The WritesClassMembersAndKeys theory already does it differently. It takes a params array of lines and loops over them with Assert.Contains. So the project already holds two styles for the same job.

That theory shows where the friction lies. Its data can only carry lines that must be present. Any test that needs an absence check has to drop out of the shared shape into a hand-written Fact. The result is that very similar tests read differently for no good reason. Every test also repeats the generate-then-loop boilerplate, so a change to how output is checked, such as trimming or the failure message, would have to be made in many places.

My plan is to give GeneratorHarness one entry point, AssertWrites(folder, item, extension, lines). It generates the output and checks every fragment in one place. A fragment that starts with "!" means the text after it must not appear, so "!tbProductID" takes the place of the separate DoesNotContain. I considered a second array parameter for forbidden fragments. But a single string array fits straight into the existing params signature of the theory and into InlineData. It also keeps each test to one call. Another option was to leave Generate public and let callers loop as they like, but then the two styles would stay side by side.

The main edge case is the prefix itself. Generated C# and Java can contain fragments that start with "!", such as a negated condition. Those can no longer be asserted as present without care. None of the fragments in these tests start with "!", and the VB lines use "Not" instead. Still, I'll keep the rule strict: only a leading "!" is read as negation, and everything after it is matched as given. If a real fragment ever needs a leading bang, the helper can gain an escape then. The strings with escaped quotes, such as the IRazorNullableType line, are plain literals and pass through unchanged. Because the call gives one combined array, I also want the helper to report which fragment failed, so a long list stays easy to debug.

Beyond this class, the same change reaches the other generator test files. WritesClassMembersAndKeys becomes a one-line call, and SearchModelHoldsOnlySearchedColumns passes "!discontinued" and "!productID". Other callers of Generate probably exist in files I haven't converted yet, so I'll search for them. I'll also decide whether Generate stays public for tests that need the raw output for something other than substring checks.

For the helper itself, a test should pin down three things. A plain fragment that is present passes and one that is missing fails. A "!"-prefixed fragment that is absent passes and one that is present fails. An empty array only checks that generation succeeds. The converted tests in this class then act as regression coverage: the edit form, the list form and the VB MainForm must still produce exactly the fragments they asserted before.